The ConvertScript form's conversion step has no automated tests, and it breaks when run on Mono or Linux because it builds and splits paths using Windows backslashes. I want tests that drive the form end to end: convert scripts into the sibling PhoneScript folder, list the results and check the converted lines. These tests should run reliably off Windows, so that future changes to the conversion rules are caught.

The existing FormTests class keeps its helpers private and static: MakeScriptDir builds a temporary APP/Script folder, Open shows a ConvertScript form, and Find looks up a control by name. Conversion tests belong in a separate class, so these helpers need to be internal and pulled in through a static using. Clicking StartConvert can pop up message boxes, which are modal and would block the test. I'll add a Click helper. It starts a WinForms Timer with a 100 ms interval, and on each tick it closes every open form other than the one under test and counts it. Then it calls PerformClick. Returning the count lets a test assert that a clean conversion shows zero messages. Mocking MessageBox is the other option, but it would mean changing the form.

WinForms on Mono doesn't handle several threads drawing at once well, so I'll turn off xUnit test parallelization for the assembly. The conversion code splits and joins paths with '\\', which produces the wrong output directory on Unix. It should use Path.DirectorySeparatorChar instead. The tests should check the output file names and directory, the progress bar value and maximum, and the exact converted lines.